Several test fixtures repeat the same loop that deletes the files a test run writes for a media ID and name, and one fixture keeps its own private copy of that loop. Clearing those files before a test should happen in one shared place, so every fixture does it the same way and there is one place to change if the cleanup changes.

In this fixture, two tests each walk Site.Written("81", Name) and call File.Delete on every path before they exercise the site. A sibling fixture wraps the same loop in a private static Clean(mid, name) and calls it from its tests with "41"/"台紙41" and "42"/"台紙42". Site already builds the list of written files, so the natural home for the delete loop is next to Written, as a public static Site.Clean. That beats copying the private helper into each fixture or making one fixture's helper visible to the others.

Behaviour must not change. Clean only iterates what Written returns and deletes it, just as the inline loops do. So every call site turns into Site.Clean with the same arguments, and the private helper in the other fixture goes away. Whether this file still needs its System.IO import after that needs a look. No new test is needed. The existing tests should pass as before, which shows that stale files are still cleared before each run.